The folder toolbar (Back, Up, New Folder, Delete) sits at the top of the main window, where the location box and the folder tree cover it, so its buttons can't be reached. Back also breaks after moving around: once a parent folder is selected again, going Back no longer lands on the folder the user came from. The toolbar should be fully visible, clear of the location box, tree and file list. Back should return to earlier folders even after their parent has been re-read from disk.

The toolbar gets no Dock setting in InitializeComponent, so it sits at the top of the form. The location box and tree there cover it. I dock it at the bottom, below the list, where the handheld layout keeps it in the menu bar. I raise ClientSize from 272 to 300 so the strip gets room without squeezing the list. A test should take the toolbar's bounds and check that tbLocation, the tree and the list don't intersect them.

The Back problem is in addNode. Each time a node is selected, its children are rebuilt: node.Nodes.Clear() and then new nodes built from sorted name strings. The history probably holds TreeNode references. Selecting a parent replaces every child with a fresh object, so the node the history points at is no longer in the tree, and Back selects a detached node. I could change the history to store paths instead, but that touches every place that pushes and pops it. It is simpler to keep the existing child objects. Before clearing, I index the current children by Text in a Hashtable. While re-adding the sorted names, I reuse the kept node when a folder still exists and create a new TreeNode otherwise. Folders deleted on disk drop out, and new ones appear.

Kept nodes carry their old grandchildren and expanded state. That should be fine if selecting them rebuilds them again, which is probably true but still needs a look. The lookup is case-sensitive, so a folder renamed only in case gets a fresh node. I update the summary comment on addNode to match. The test should open a folder, choose a subfolder in the list, then press Back, Up and Back, checking the selected node and tbLocation after each step.